Two calls to PlayAudioBark in AudioBanksManager, one for intro story lines and one for the graveyard candle flicker, pass the location as a raw cast of -1. The "any location" intent is hard to read and fragile if the enum changes, so both calls should state it clearly.

Right now the intro sequence builds a numbered tag from m_IntroTag and m_CurrentIntroLine. It then calls PlayAudioBark with AudioBank.Content.Story, Availability.Intro and (AudioBank.Location)(-1). The candle glint path calls the overload that takes 0.5f with Content.Misc, m_CurrentAvailability and the same cast. The -1 is a magic value: a reader has to know that PlayAudioBark, or the bank lookup behind it, treats it as "don't filter by location". Nothing ties it to the enum's own definition.

I want to use the named AudioBank.Location.ANY member instead of adding a new constant or an extra overload without a location. Since no other file changes, ANY should already exist. I still need to confirm it equals -1, or at least that the matching code treats it as the wildcard. Otherwise behaviour changes silently. I should also search for other (AudioBank.Location)(-1) casts in the project. A test should check that intro lines and the graveyard flicker still pick barks from any location.